The example's Print routine writes every achievement row, every rank row and the player's own rank line straight to the console, and that text is built inline inside the loops. Nothing outside Print can get at a single row's description. Tests or other example code that want to check one achievement row, one leaderboard row or the "my rank" line have to capture all of the console output and parse it back apart. I want each of these lines to be available as a string on its own. Print's console output must stay exactly the same.

Right now Print walks scene.achievementRows starting from child 1. For each child it writes a line made of three child texts, the colour of the first child's Text, and whether the fourth child (the claim button) is shown. It does the same for scene.rankRows, where the line is the rank label (an Image plus its nested Text), the name, the score and the name's colour. After the loops it writes one line built from scene.rank's myrankIcon, myrankNum, myname and myscore. All of this string building sits inside Console.WriteLine calls, so the only way to see a row's description is to read stdout.

I'll move each of the three line formats into its own public static method that returns a string. The achievement and rank versions take the scene and a row index; the my-rank version takes only the scene. Print then calls these in the same loops, so its output stays identical. I considered having the methods take the row Transform instead of an index. But Print already iterates by index, the line text includes "row i", and a caller checking "row 2" thinks in indices. Taking the scene plus the index keeps the label and the lookup in one place. The Text, Colour, Label and Shown helpers remain private, because only code inside this class needs them.

Edge cases stay as they are today. The loops still start at 1, which probably skips a header child. Any index passed in goes straight to GetChild, so a bad index fails the same way it would inside the loop. These methods are supposed to describe the scene, not validate it, so I'm not adding guards. The formatting needs to match character for character, including the two leading spaces, the " | " separators and the "claim button " prefix. Otherwise anything already comparing console output would drift. Nothing else in the project has to change, since Print keeps its signature and is still private.

A test should build a scene and check that, for a given index, the achievement-row method returns the expected name, info, value, colour and claim-button state. It should check the same for the rank-row method and for the my-rank line. It should also confirm that Print's output is unchanged: the rows joined in order must equal what the old inline code printed, with the header row at index 0 still left out.